The utility helpers use meaningless local names: z1, z2 and z3 in the gender-tag replacement, and num and vector in GetFarmerTile, GetFarmerToolLocation and GetCharterTile. Someone reading the tag parser has to work out from the comparisons that these hold the positions of '[', '/' and ']'. In the tile helpers, "num" holds a bounding box and not a number. I want these locals renamed so each one says what it holds, with no change in behaviour, so the tag parsing and the tile math can be reviewed and changed safely. The same clean-up is happening in the neighbouring files.

The gender-tag routine walks the string with an index `start` and tracks three positions, currently called z1, z2 and z3. The first '[' is recorded. A '/' is recorded only once a '[' has been seen. A ']' triggers replacement only once a '/' has been seen. When all three are set, it takes the text between '[' and '/' as the male form and the text between '/' and ']' as the female form. It picks one based on `who.Gender == Gender.Female`, splices it in, and resets all three positions. It then sets `start` to just past the inserted word and continues without incrementing, so the inserted text is never rescanned. A ']' that comes before any '/' clears only the '[' position. The names z1, z2 and z3 hide all of this. Renaming them to open, slash and close makes the Substring arithmetic readable: open + 1 through slash, and slash + 1 through close.

The tile helpers have the same problem at a smaller scale. GetFarmerTile and GetCharterTile call GetBoundingBox, take the centre, and truncate it divided by 64. GetFarmerToolLocation does the same truncation on GetToolLocation. "num" for a rectangle and "vector" for a centre point both mislead. I'll use boundingBox, center and toolLocation instead.

I'm keeping this to renames only. The parser has odd spots worth a separate look. One is a '/' that appears before any '[', which the open != -1 guard ignores. Another is a ']' with no slash, which resets only open. Restructuring the loop, say with IndexOf calls or a regex, is tempting, but it would mix a behaviour change into what should be a mechanical rename. The existing comments already describe the intended behaviour, and I want them to stay true word for word. The same applies to the duplicated centre-tile computation in GetFarmerTile and GetCharterTile. Merging the two could be done later, but it is not part of this change.

Every rename is local to its method, so nothing outside this file depends on the names. The sibling changes in other files rename their own locals and fields: _tile, tiles2, d_, k/m and others. They still call GetCharterTile, GetTilesByRange and GetFarmerTile with the same signatures, so those calls need no further adjustment. I do have to catch every occurrence in the parser, including the chained reset `open = slash = close = -1` and the `start = open + word.Length` jump. A missed one would fail to compile rather than silently change behaviour, which is reassuring.

A test should pin down the current parser behaviour so the rename can be shown to be neutral. It should cover "[he/she]" for male and female NPCs, two tags in one string, a tag whose chosen word itself contains '[' (which must not be rescanned), a bracketed word with no slash left intact, and an unclosed tag left as is. For the tile helpers, a bounding box straddling a 64-pixel boundary should resolve to the tile under its centre.